The scene-entry logic in PlayerSelected that bumps the league game-day counter, advances the play-off stage, and picks the first stand-up challenge opponent uses throwaway local names like LeagueTemp, OFF_Temp and CC_Temp. When reading or debugging these branches, you have to trace each value back to its PlayerPrefs key to learn what it holds. I want these locals to say what they represent, so the three branches read clearly on their own. Behaviour must stay exactly the same: the same keys are read and written, the same counters are incremented, and the same opponent is started and removed.

In the branch that handles a league match, the code reads the "GameDays" preference into LeagueTemp, increments it, sets "LeagueGameStarted" to 1 and writes the incremented value back under "GameDays". In the LastScene == 16 branch, it reads "PlayOFFStage" into OFF_Temp, increments it, writes it back, and then clears "WinPlayOFFS". In the LastScene == 50 branch, it reads "StandUpChallangeStage1" into CC_Temp. It uses that as an index into EasyFighters on either the hard-core or the normal challenge object, starts that fighter's career fight, and then removes the same index from the list. Nothing is broken. The names just say "temporary" instead of what the value is, and the comments have to make up for it.

My plan is a pure rename: GameDays, PlayOffStage and FirstOpponent. Each local sits in its own if-block, so no name can collide with another local. GameDays matches the preference key, so it is easy to grep. PlayOffStage uses normal casing instead of copying the "PlayOFFStage" key spelling, which is fine because the key string itself does not change. FirstOpponent describes the role better than echoing the key name, and the comment above it already says it is the stage-1 opponent index. I am not pulling these read-increment-write sequences into a helper or touching the misspelled "Challange" identifiers. That would widen the change past naming and could collide with other code that uses those names.

The one thing to get right is that every use of the renamed locals is updated, especially the two EasyFighters accesses. The element that is started and the one removed must stay the same index, and the start must still come before RemoveAt. No other file refers to these locals, so nothing else needs to change. To test it, enter each of the three branches and check that "GameDays" and "PlayOFFStage" each go up by exactly one, that "WinPlayOFFS" is reset to 0, and that the stage-1 opponent is both started and removed from EasyFighters.